The discount percent that is worked back from the typed total comes out wrong. The total holds only the discounted accommodation sum, with no extras, yet the code subtracts the extras sum from it first. Whenever extras exist, the recovered percentage is off.

Inside the guard on countLabel.Text being non-zero, CenaJest is worked out as one minus the ratio of the typed total to the undiscounted accommodation sum cenaCalkowita, times 100. Before dividing, the code subtracts cenaCalkowitaAttr, which is probably the extras total, from the value in totalTextBox. That step is only right if the total includes extras. Here the total is only the discounted accommodation. So any booking with non-zero extras gets an inflated discount. For example, with accommodation 200 and a total of 180, an extras sum of 50 gives 35 instead of 10.

The fix is to stop subtracting cenaCalkowitaAttr and divide the total by cenaCalkowita directly. The comment needs updating to match. The divide-by-zero guard and the later fractional-percentage check are left as they are. I should still check whether cenaCalkowitaAttr is used elsewhere, and whether other code that fills totalTextBox really leaves extras out. A test should pin that a total of 180 against an undiscounted 200 gives exactly 10, both with and without extras present.